The ETag integrity check and the split-image segment detection live only inside the upload repository. Nothing else can compute an object's expected ETag or recognise segment extensions. Other services need this to verify downloaded and uploaded files against S3 and to pick up sibling segments. The same rules should be reused rather than copied.

Today FileUploadRepository keeps CalculateMD5 as a private instance method and CalculateExpectedETag as a private static method. The segment extensions (".ad", ".E") are a private instance list, and the "part-size-mb" metadata key is a private readonly instance string. I want a static integrity validator that hashes local files part by part and compares the result with the ETag from S3. I also want a segment handler that recognises extensions like .E01. Both need exactly these pieces. Duplicating the MD5 and multipart-ETag math, or the key name, risks drift, and a drifted key would make the part size read back on download disagree with the one the upload wrote.

So I make the two methods internal static. CalculateMD5 uses no instance state, so that is safe. The list becomes internal static readonly, and the key becomes an internal const. Internal keeps them inside the assembly rather than making them public API. Existing callers in the repository should still compile unchanged, but the static readonly list is now shared across instances, so anything that mutates extensionList per instance still needs checking. Tests should check that the validator's multipart ETag for a multi-part file matches what S3 returns, ending in "-N". They should also check that a single-part file matches its quoted plain MD5.